Parameter types 18 and 19 currently pass through type normalization unchanged, so they are not treated as the plain int and double storage types they map to. Values of those types should be stored exactly like ordinary int and real parameters.

Right now normalizeParamType keeps types 2, 3, 18 and 19 as they are and maps every other type to TYPE_STRING. That means anything downstream that switches on the normalized type sees 18 or 19 instead of the int or real storage kind. Those two are probably variants of int and double, so any code keyed on TYPE_INT or TYPE_REAL likely misses them. That code still needs a look. The fix belongs in the normalizer: return TYPE_INT for 18 and TYPE_REAL for 19, and keep returning 2 and 3 as given. That way the function really yields one of the three storage kinds, which is what its summary will now say.

I prefer this to adding 18 and 19 checks at every call site, because one mapping point keeps storage consistent. I still need to check callers that compared against 18 or 19 after normalizing, since they will stop matching. A test should confirm 18 maps to TYPE_INT, 19 to TYPE_REAL, 2 and 3 come back unchanged, and some other type gives TYPE_STRING.